Several things in theme geometry handling go wrong today. Re-importing geometry from Excel does not reliably give back labels that look like numbers, such as "007". A counter-clockwise arc may not come out with the positive bulge its direction calls for. An arc that leaves the parcel between two ends that lie inside it is copied whole instead of being cut. Pressing Enter at the label point prompt during a geometry edit does not leave the label where it was. Removing a geometry leaves its stored results behind. Each should be fixed and covered by a UI test.

In the point helper, GetPointObj treats only Cancel and Error as "no point". When the user presses Enter at the prompt, the status is neither, so the helper returns whatever pPtRes.Value holds as if a point had been picked. SetPointForLabel promises null when there is no pick, but this lets Enter through. An edit can then move the label to a point the user never chose. The fix is to return a value only when the status is OK, and to update both doc comments so they say Enter counts as "no point". My test picks the first geometry, feeds two empty inputs and clicks BtEditGeometry. It then checks that LABEL_STRING, LABEL_X and LABEL_Y for every row, ordered by GEOM_ID, match what they were before.

In the cutting code, the arc branch checks whether both ends are inside before it looks at the crossings. The comment there says so outright, and notes that lines check their ends only once the crossing count is known. A semicircle from (12,8) to (12,2) through (9,5) has both ends in P2 and its middle in P1, so today all of it goes to P2. I want the whole-copy shortcut to require iPts.Count == 0 as well, so arcs with crossings fall through to the cutting path like lines do. The test builds that polyline with bulge 1, loads it and runs BtStartProcess. It expects one piece for P1 with summed LENGHT 5.046 and two pieces for P2 with 4.378. The two lengths add up to the half circumference of radius 3, which is a useful sanity check.

For arcs loaded as geometry, a quarter arc centred at (15,5) with radius 3, going counter-clockwise from angle 0 to π/2, should store (18,5) with bulge 0.4142 and then (15,8) with bulge 0. That is tan(π/8), positive for counter-clockwise. The load code for arcs still needs a look to confirm where the sign or vertex order comes from. The test pins the rounded X, Y and BULGE by ORDER_LIST.

Removing geometry deletes only from THEMES_POINTS and THEMES_GEOMETRY. The grid is cleared, but the comment says stored results stay in the database, so RESULTS_GEOMETRY and RESULTS_POINTS keep rows for geometry that no longer exists. I would rather clean up by orphan condition, using TH_GEOM_ID NOT IN the remaining GEOM_IDs, than by repeating geomRows. It is simpler, and it also sweeps up orphans left by earlier removals. The points have to go first, through their RESULT_ID, or they lose their link. The test runs the process, removes the first geometry and answers the two prompts. It then checks that the results rows carry exactly the remaining GEOM_IDs, what the RESULTS_POINTS count is, and that the Results grid ends with one row.

For the Excel round trip I extend the existing test. Before exporting I edit LABEL_STRING of the first row to "007" in the grid. The export/import must give back exactly the same geometry and point rows, and the snapshot taken beforehand must actually contain " 007 ". That second check guards against the edit silently failing, which would let the test pass without testing anything. A leading-zero label is the case a number conversion would break by dropping the zeros.

Separately, the scale factor handling multiplies area by ScaleFactor instead of its square. The code's own example says area 200 with factor 2 gives 400, which is wrong. The fix is to use Math.Pow(ScaleFactor, 2) in every branch: polyline, region, circle and arc. The comment should change to give 800. Related tests for original polygons and for date-like labels belong with their own code, but they share the same intent.